The method that builds the parameter controls uses variable names that hide what they mean. The running total that places each control and sizes the panel is called `noControlAllocated`, which reads like a count of controls. Rename the unclear locals so the layout logic is easy to follow. Behaviour must not change.

Right now the method first disposes any existing controls in ParamControls, using a loop variable called aclPC, and clears the list. It then creates a control for each ParameterInfo. For every control, the method passes the running sum `noControlAllocated` as the y position to CreateControl and adds the returned Height to that sum. At the end it sets Size to Width by that sum. The comment already says the sum is both the next control's y and the final height. The name suggests a count of controls, so it contradicts what the value is. I'll call it totalHeight, because that fits both uses. I'll rename aclPC to paramControl, since the meaning of that abbreviation is unclear.

This is only a local rename. No signatures or other files are affected, and layout stays exactly the same. The comment's example still holds: heights 25 and 30 give y positions 0 and 25 and a total of 55. A layout test that checks those positions and that total would keep passing unchanged.